The sign-in tests should be able to check what actually ends up in the credential store file after a login, for example that the password does not appear verbatim in it. Today only the shared account-server test fixture knows where that file lives, and it keeps the path to itself.

The fixture already resolves the store path once. It reads the private static _filePath of StructHandler by reflection into a private readonly field named store. Its constructor snapshots the file's bytes, or null if the file is missing. Its Dispose writes them back, or deletes the file. The new sign-in assertion reads that same file with File.ReadAllText and checks that the password is absent. It needs the path, and the fixture is the natural owner.

I could repeat the reflection lookup inside the sign-in test. That would put a second copy of a fragile private-field name in the tests. Instead I expose the existing value as a public readonly field. I rename it Store to match the other public members, Dir and Log, and update its uses in the constructor and Dispose. Being readonly, tests can read the path but not reassign it. The snapshot-and-restore behaviour stays the same, so a test that reads or rewrites the file still leaves the machine's store as it found it. The test should read the file only after the login has been persisted, then assert the plain password is not in it.